Several UPS shipment response model classes break the rule that objects which compare equal must produce the same hash code. Their GetHashCode folds in list-typed properties by the list reference, not by what the lists contain. Two shipment results with identical Disclaimer, PackageResults, ControlLogReceipt or DGPaperImage contents, held in separate list instances, can therefore hash differently. This makes the models unreliable as keys in dictionaries or members of hash sets. Hash codes should depend on list contents, so that equal objects hash the same.

In this shipment results model, GetHashCode starts at 41 and multiplies by 59 for each non-null property. For the list properties Disclaimer, PackageResults, ControlLogReceipt and DGPaperImage, it adds the list's own GetHashCode. That is the default reference hash. Equals for these models probably compares lists by their elements, so two equal instances can still give different hashes. The existing comment above PackageResults admits this and tells callers not to use these objects as dictionary keys. I would rather fix the behaviour than document it.

The approach is to walk each list and fold in every element with the same multiply-by-59 step. A null element contributes 0, and the existing outer null check stays, so a null list contributes nothing. I am not using a helper or a sequence-hash utility. An inline loop matches the style of the rest of the method and needs no new dependency. The caveat comment goes away because it no longer applies. Element order affects the result. That fits an element-by-element Equals, but I should confirm Equals really compares in order and not as sets. If it compares as sets, equal objects could still hash differently. The same pattern exists in sibling models: HandlingUnits, ItemizedCharges and TaxCharges, and Accessorial with ItemizedCharges. Those get the same treatment so the models stay consistent. Scalar and nested-object properties keep hashing as they do now.

A test should build two results whose list properties are separate lists with equal elements, including a null element. It should assert that Equals is true and that the two hash codes match. It should also check that an empty list and a null list both hash without throwing, and that the object can be used as a dictionary key and found by an equal copy.